Appointment view infos built by the factory method get their display text refreshed on resume, but their rectangles stay stale until some later bounds change. Once layout is no longer suspended, a freshly created appointment view info should already have rectangles laid out for its current bounds.

Right now the factory method calls CalcTimeShowing and InitializeImages, then in its finally block calls Resume. Resume decrements suspendCount when it is above zero and calls UpdateDisplayText, nothing more. The comment there says outright that rectangles are computed only on the next bounds change. So a view info whose bounds are already final never gets its inner rectangles until something moves it. Anything that draws or hit-tests before that point sees stale or empty layout.

My plan is to have Resume call OnBoundsChanged after UpdateDisplayText, guarded by !Suspended. With nested Suspend calls, only the outermost Resume then triggers layout, and I avoid redundant passes. I do this in Resume rather than in the factory so that every suspend/resume pair benefits. I still need to check whether OnBoundsChanged tolerates empty bounds and whether it fires any events that callers don't expect here. I'll update the comment to match. A test should build a view info with set bounds and assert its rectangles are computed right after creation. It should also check that a nested resume does not lay out early.